The parser interfaces library is hard to use from outside F#. SupportedParseFileTypeAttribute and ParseError have no public constructor. That means a parser written in C# cannot put the attribute on its class, and it cannot build an error to report. FileDialogKey also lacks the record metadata that F# tooling reads. Ingestion requests have no way to say whether they insert, update or delete the stored rows. Parsers written in other .NET languages should be able to declare their file types, report errors, and state the operation type.

Today SupportedParseFileTypeAttribute has an Extension getter backed by formattedExtension, plus internal fields such as displayName, but no public constructor. A C# class therefore cannot apply it with an extension argument the way the new test parser does, for example `[SupportedParseFileType(".tst", DisplayName = ...)]`. ParseError is in the same position: message and statusCode are internal fields and nothing outside the library can create one. A parser's onParseError callback is useless unless the parser can build a ParseError. I'll add a one-string constructor to the attribute and a constructor taking message and statusCode to ParseError. The named DisplayName and DisplayNameCode settings probably come from existing settable properties, which still needs a look.

FileDialogKey is a struct exposing Extension, DisplayName and DialogType, but it carries no CompilationMapping attributes. So F# reflection and printing don't treat it as a record. I'll mark the struct as RecordType and number the three properties 0, 1 and 2 in constructor order. This matches how the new ParsedType union is annotated. I'd rather add the metadata than rewrite the struct.

For ingestion I'll add a serializable IngestionOperationType enum with Insert, Update and Delete, set explicitly to 0, 1 and 2 so the serialized values stay stable. The request types that carry it likely need updating elsewhere.

The test parser should pin down several things: that the attribute can be applied more than once, including duplicate and empty extensions; that discovery finds that parser; and that a ParseError built outside the library keeps its StatusCode.